When I select a button in the editor, the high size increment field fills in with that button's value. That automatic fill is wrongly written back to every selected button's stored increment, overwriting other buttons' values. Selecting a button should display its settings and change nothing.

In the editor, txtHighSizeInc_TextChanged runs every time the text changes while the box is non-empty. It loops over selectedButton and writes the value into each one. When a click selects a button, the form sets that field's text to the button's value. The handler treats that as a user edit and pushes the value back onto the selection. With more than one button selected, buttons can end up with another button's increment. The form already uses a dontExecute guard while it fills fields programmatically. This handler probably just never checked it, so I add the same check here rather than detaching and reattaching the event around the fill. The other fields' handlers still need a look for the same gap.

For the test, I give the two buttons different values in List.hSizeInc, 2 and 6. I click B(1) rather than B(0) so the first selection fills the field from a value that differs from button 0's. Then I run the existing select, lock, and click sequence, keep the section-state assertion as it is, and check that hSizeInc is still 2 and 6 at the end.